In this file, the bundle download loop calls StartDownload and AttachTask with argument labels such as updateUnloadUnusedTimestamp, skipStopDownload and existingBundle. Other files label the same StartDownload call differently, so these labels probably do not match the declared parameters and may break the build. The calls should pass the same values without depending on those names, and download, retry and attach should behave exactly as they do now.

The loop starts each bundle with StartDownload(false, true) under the labels updateUnloadUnusedTimestamp and skipStopDownload. It calls it again the same way in three places: after the not-found dialog, after the no-network dialog, and in the retry branch. Once the bundle is installed, it calls AttachTask(attachResult, existingBundle: false). Other call sites label StartDownload as resumeDownload/willOverwrite, forced/force or isVideoAd/shouldTrack, so they cannot all match one declaration. The labels here are probably among the mismatched ones. I could rename them to whatever the real declaration uses, and that still needs a look. But the other files are also being changed to positional calls, so dropping the labels is consistent and stops these calls depending on parameter names.

The risk with positional calls is binding. The values must keep their order, false then true, and land in the same parameters the labels were meant for. If StartDownload or AttachTask has overloads or optional parameters, a positional call could pick a different overload, so I need to check the declarations. The progress calculation, the fails counter and the dialog flow are untouched. To verify, I would build the project, then check that a bundle still downloads, retries after a failure or a lost network, installs, and attaches. The progress count should still advance when attachResult is false.